Several visibility-change handlers in the Components views read the new boolean value by turning it into a string and parsing that string back. This is roundabout and depends on string formatting. The handlers should read the boxed value directly and clearly, matching how the rest of the client is being cleaned up.

Three handlers in this view go through a string round-trip on `e.NewValue`: `MemoryAndFile_IsVisibleChanged`, `MemoryAndFile_IsVisibleChanged2` and `TxtContent_IsVisibleChanged`. Each calls `ToString()` and then `bool.Parse`. `IsVisibleChanged` always delivers a boxed `bool`, so the round-trip adds nothing. It parses a string and hides the real type. The same pattern appears in other views and behaviors, including `double.Parse` on width and height values, where the culture that formats and parses the string matters. Those are being converted together, so this file should match.

A direct unboxing cast `(bool)e.NewValue` is the fitting replacement. `Convert.ToBoolean` or `as bool?` would still accept values other than a boxed bool, or would hide them. I would rather a wrong type fail at the cast than be quietly coerced. `IsVisible` cannot be null, so a null value is not a concern. Each branch keeps its condition, including the negation in `TxtContent_IsVisibleChanged`. A test should check that showing a box still triggers the delayed focus and that hiding the rich text box still clears its highlight ranges.